On the conditional items tab of a price action, the "Vyhodnocovat" column should name how each conditional item is evaluated. Today it is built from the old evaluation types (undefined, percentages, standard, average value). These no longer match the modes a conditional item can actually have: none, daily, per order, or cumulatively over the action's duration. As a result, the column shows wrong or empty text, and the control no longer fits the current evaluation types. The column should show the correct name for every stored evaluation mode, using the same names as the editor.

The conditional items grid is filled from a SQL query over SKLAD_Produkty_Akce_SPEC for the given iIDAkce. The Vyhodnocovat column is a CASE expression. For each evaluation type it compares isnull(IDEvaluation,-1) with the enum's integer value and returns a literal name from Core.NETCore.Marketing.UI.GetNameOfEvaluation. Any other value falls to ELSE ''. The four branches use SpecItemEvaluationTypes.Undefined, Percentages, Standart and AverageValue.

The problem is that those members describe a model the evaluation no longer uses. GetNameOfEvaluation now knows OneDay ("Denně"), OneOrder ("Při objednání") and ActionRange ("Kumulativně za dobu trvání akce"). Everything else it treats as "<nevyhodnocovat>". FillListOfEvaluation offers _NA, OneDay, OneOrder and ActionRange, so IDEvaluation values stored through the editor come from that set. The old branches either refer to members that probably no longer exist, or compare against the wrong integers and end in the empty ELSE. Either way, the grid disagrees with what the editor saved.

I keep the CASE built in SQL and switch its four branches to _NA, OneDay, OneOrder and ActionRange. The text still comes from GetNameOfEvaluation, so the grid and the combo share one source of names. I could generate the branches by looping over FillListOfEvaluation's list, or fill the column client-side after loading the table. Either would restructure a query the grid's column setup probably relies on. Four explicit branches keep the column name and shape unchanged and mirror the combo's list exactly.

The edge cases sit in the isnull(…,-1) mapping. A NULL IDEvaluation only matches the _NA branch if _NA's integer value is -1. I still need to check that in the enum. If it isn't -1, NULL rows fall to ELSE '' and show blank rather than "<nevyhodnocovat>". Unknown stored values still land in ELSE ''. The names are inlined as quoted literals. None of the current names contains an apostrophe, so the quoting holds. The diacritics pass through the string as they are.

Beyond this control, the rest of the build has to line up. The Core.NETCore.Marketing.UI class with these two functions is needed, and the imports that pointed at the old UI namespace need updating. Other users of the renamed enums need the same treatment, for example frmAkce's NewsItemUserType members. I also need to search the project for remaining references to the old SpecItemEvaluationTypes members.

The CenoveAkceTests suite should fix the behaviour. Save an action with conditional items evaluated OneDay, OneOrder, ActionRange and without evaluation. Load ctlSPECPolozky and assert that each row's Vyhodnocovat text equals GetNameOfEvaluation for its stored value. Include a row with NULL IDEvaluation so the _NA mapping is pinned down.